In the client management list, users without the 101724 permission do not always see protected clients whose edit or check rights were granted to their position. The position-based edit and check filters compare against a different code than the subordinate-position filter in the same condition, so visibility is inconsistent. Both should use the same position code.

When popedom101724 is below 1, the page appends a visibility filter to where_sql. A client passes if any of these holds:
- it is unprotected;
- the user owns it;
- the user is named in edit_username or check_username;
- edit_position_code or check_position_code contains the user's position or assist position;
- the client's mis_position.position_all_code falls under sub_position_code or user_assist_position_all_code.

The edit and check position clauses build their comma-wrapped match from user_position_all_code. The subordinate-prefix clause uses sub_position_code. Whatever separates those two values (probably how the current position is chosen or normalised), the two halves of the filter disagree about which position is "mine". A client granted to the position sub_position_code represents is then hidden unless the subordinate rule happens to catch it.

I'll switch both edit_position_code and check_position_code matches to sub_position_code. I'll leave the assist-position clauses, the username clauses and the prefix clauses as they are. This keeps the change to the one condition and makes it self-consistent. I should still look at how sub_position_code is assigned, to confirm it holds a full position code in the same form stored in those comma lists.

A test should cover a user below the permission threshold viewing a protected client that is owned by someone else and has only the user's position in edit_position_code, then the same with check_position_code. The client should appear in both cases, and a client granted to an unrelated position should stay hidden.